The daily reward test opens the reward screen by hand and fakes both the server record and the client's reward count. So it never checks that the screen opens by itself when Alice enters the game with draws left. The test should reach the screen the way a player does: by logging out and back in.

Today the event test sets RwdTimes and Gm on the server's Alice and rwdTimes on the client's user data, then calls RwdUI.OpenUI directly. That skips the real path, where the game opens the reward screen on entry when draws remain. I want the test to set only the server side (RwdTimes = 9), log out, and log back in. Then it waits for House, isEnterGame and RwdUI.IsOpen, and closes the ad if one covers the screen.

AccountTests already has the steps for this: LogOut, LogInAs and Alice's mail and password. Copying them into the event test would duplicate fragile UI steps. Instead I make those members internal so the event test can call them. The event test also calls BackAtTheLoginScreen, which still needs a look to confirm it is accessible from there.

Because the coin count is now read after login, the test starts from the real balance rather than a forced Gm. The wait gets a longer timeout, since logging in takes a while.